The scan settings type carries dozens of internal alias properties with names such as mi, mz, nb, nf, nm, a, A, e and E. Each one only forwards to a clearly named field like PixelType, Mode, UserInterface, Transfer or FileName. Validation and transfer code reads through these aliases, so it is very hard to tell which setting a check is about. I want the settings read and written under their real names everywhere, and the meaningless duplicates gone. This makes the validation rules and scan-loop conditions readable and easier to review. Scanning behaviour must not change.

Right now the settings type declares each real field, such as PixelType, Left, Top, BitDepth, Mode, UserInterface, Transfer, FileName, InformationFileName and PaperSize, and then adds an internal property for most of them that just gets and sets that field. The property names are opaque: a two-letter run from mi to nw, then single letters a to h and A to G. Some pairs differ only by case, like a and A, or e and E. A few other aliases have readable names: Pix, iBit, ADF, ScanMode, ImgFormat, SavePath, and UI. The validation code works entirely through the opaque ones. A check like arg.nb against ScanUserInterface.SetOnly, or arg.mz against ScanMode.InformationFile, can only be understood after looking up which field the letter maps to.

The problem is not behaviour. Every alias is a pure pass-through. The cost is readability and the risk of picking the wrong letter when editing a check. So the plan is to delete the opaque aliases and have callers use the real fields directly. I am also removing UI, because it duplicates UserInterface with nothing gained. The scan loop compares eo.UI against ScanUserInterface.Suppress in several places, and those reads should use eo.UserInterface instead. I am leaving Pix, iBit, ADF, ScanMode, ImgFormat and SavePath alone for now. Their names at least say something, and they are probably used widely enough that folding them in belongs in a separate, focused pass.

I considered the reverse, renaming the fields to the short names or keeping the aliases marked obsolete. Neither makes sense. The fields already have the good names, and everything here is internal, so there is no outside caller to warn. Deleting the aliases outright lets the compiler list every remaining use. That is the most reliable way to be sure nothing still depends on them.

The callers that need updating are the parameter checks and the scan loop. The checks cover the user-interface range NoUi..SetOnly, the transfer range Native..Memory, and the file-name validity test with Transfer and FileName. They also cover the settings-file path rule: the path must be non-empty and shorter than 260 characters when SetOnly is used, or when Suppress is combined with InformationFile. Then come the Mode range with its InformationFile exception, the PixelType rule that accepts only Automation, GrayAndBW and RGBAndBW above RGB, and the UserSize paper-area check. The scan loop has the pending-transfer reset when the page count is reached, the page-number file naming, and the early return when the UI is not suppressed. Each of these has to map to exactly the field its letter stood for. The nb/nf/nm/nv/mz/mi/nh group is the easy one to mix up. Any other files that build or read settings still need a look, and the build will point at them. I also want to check whether anything reaches these members by reflection or through a serializer that keys on property names. Probably nothing does, but it is worth confirming.

One naming quirk stays as it is: a property called ScanMode shares its name with the ScanMode enum. That already compiles, and I am not touching it.

For tests, this is a refactor, so the goal is to pin down unchanged behaviour. There should be a test for each boundary of the parameter checks: a UserInterface and a Transfer value just outside their ranges are rejected, and an InformationFileName of 260 characters is rejected while a shorter one passes under SetOnly. Another should show that InformationFile is accepted as a Mode under Suppress. Another should cover the PixelType cases above RGB. On the scan side, the tests should confirm that Suppress with PageCount 1 writes no page number into the file name, while other combinations still do.